The test helpers for answering message boxes during UI tests exist twice. One test class has its own private helper that runs an action, answers OK to every new dialog, and returns the captions. Another test class, MainWindowTests, has a nearly identical helper that takes the answer as a parameter. Keeping two copies of this timer-driven logic means any fix to how dialogs are detected or dismissed has to be made in both places. The tests should share one implementation and behave as they do now.

The private Answer(Action) in this test class takes a snapshot of Application.OpenForms before the action runs. It then starts a Timer with a 50 ms interval. On each tick, every form that is not in that snapshot and still has DialogResult.None gets its caption recorded and its DialogResult set to OK. MainWindowTests has Answer(Action, DialogResult), which its summary describes as giving every window the action opens the answer and returning their captions. The only visible difference is that the answer is a parameter. That makes the local copy redundant. It only exists because the other helper is private.

I'll widen MainWindowTests.Answer from private to internal, delete the local copy, and change its two callers to MainWindowTests.Answer(() => ClickOk(form), DialogResult.OK). I choose internal over public because the helper only needs to be reachable inside the test assembly. I considered moving it into a new shared helper class. That is heavier than needed, because calling it through MainWindowTests is enough for now. Before deleting the local copy, I still need to confirm that MainWindowTests.Answer matches it in detail, meaning the same open-form snapshot, the DialogResult.None filter, and the tick interval. If it differs, the two callers could pick up slightly different timing or filtering.

Both call sites assert Assert.Empty on the returned captions, so a successful OK click must not raise any message box. That contract doesn't change. After removing the helper I should check whether this file still uses System.Collections.Generic or Timer anywhere. If not, those usings can go. The existing tests that set updownReg1 to 3002 or 500 and then check the resulting ADDRESS strings remain the regression check that the shared helper behaves the same way.